The game now opens a queue of popups in the hall after Play: a daily login reward, a gift box, a lucky wheel and offers. A popup mask keeps taps off the main panel until these are closed. So the server tests that go from the hall into gift codes or into a level no longer work. The tests need to get past the hall's popups the way a player does. Their gold expectations should match what the login reward gives.

In this file the gift-code test goes straight from "click Play" to the Setting/GiftCode clicks. The stats test goes straight from "click Play" to PlayLevel and Start. Both assume the main panel takes taps right away. With the hall's popup queue and its mask, those clicks are blocked. I need the shared game-run helper that closes queued popups one at a time. It takes the DailyLogin reward through Get and Reward, and otherwise closes whichever popup shows a Close button, up to a fixed number of rounds. I call it after "run 120" in both tests. I'd rather not turn the queue off with a setting, because then the tests would no longer follow the flow a player actually gets.

Taking the login reward changes the gold. The comment says it is 100 gold, so after the gift code the count should read 200 where it read 100 before. It must also stay at 200 when the same code is refused the second time, which shows no second grant. The stats test only needs the popups out of the way so that the level starts and a "level" stat reaches the server. Other suites that enter the hall need the same call, and the level helper uses it too.